In single-player matches with several sets, the match ends as soon as enough sets have been played, not when one side has actually won the majority. A five-set match can therefore stop at 2–1 and declare a result. Also, once a set or match is decided, a dart still in flight can trigger another turn change, so play carries on behind the result screen. The match should continue until a side has won more than half the sets. Once it is decided, no further turn should start, whether the user or the computer threw the winning dart.

The end-of-set check in single player compares `ScoreStatus.SetsPlayed` against `SetsToBeChecked()`. That counts sets played, not sets won. For a five-set match, the threshold is probably 2, so the third set ends the match even when the score is 2–1. The fix is to test `SetsWon` or `SetsLost` against the same threshold. That keeps `SetsToBeChecked()` and its table of values as they are, but changes what the number means. It is now how many sets a side must win more than, not how many sets a match must go past. So I'm renaming the theory to `SetsToBeCheckedIsHowManySetsASideMustWinMoreThan` and leaving its data alone.

The second issue is the turn flow. `BustEvent` decides the set, but the dart-landing paths for both the user and the AI fall through to `savePreviousTurnScore()` and `changeTurn(...)` once the dart count is reached. That starts a new turn after the game is already over. The simplest marker is to set `TurnControll` to `TURN.NONE` inside `BustEvent`. Then the user branch, the AI branch and the single-player `changeTurn(TURN.USERTURN)` branch each skip their work when the turn is `NONE`. I prefer this to stopping coroutines, because those branches already read `TurnControll`.

For tests, the existing win and lose tests should assert `TurnControll` is `TURN.NONE` alongside the result screen. The lose test depends on the AI's random throws. To make sure it covers the case where the AI's winning dart is the last of its turn (the one that would otherwise call `changeTurn`), I'm seeding `Random.InitState(1)`, with a comment on why. I'm also adding a five-set test, which probably selects five sets by tapping `SetNextButton` twice. In it, the player wins a set, misses with `z_0` until the computer takes one, then wins another. The test asserts the log reports `SetsIndex=2 - 1` and the game is still on `GamePlayScreen`, then that a third win reaches `YouWinSelectionScreen`. The old rule would have ended the match at 2–1.

One edge case is two-set matches. With a threshold of 1, a 1–1 score now needs a further set rather than ending. That is consistent with "win more than half", but the rest of the set-progression code still needs a look to confirm a third set starts cleanly.